The "Shape files" menu item on the DORVANEX main map draws the Panama district regions in the wrong place. It also only works on a machine that has a fixed U: drive. The regions should load from the configured work area folder. Each polygon should sit at the longitude and latitude stored in the shapefile, so the administrative areas line up with the real map. A test should check this using a small generated shapefile.

Right now the shape-file handler opens PAN_adm2.shp from a hard-coded path under U:\DORVANEX_WORK_AREA. Any other install or test environment will fail to find it. Each vertex also goes through DORVANEXMap.FromLocalToLatLng, which treats the stored X/Y as screen pixels. Shapefile coordinates in this file are already geographic longitude/latitude, so the polygons come out wherever the current viewport maps those pixel values. On top of that, the result is passed to PointLatLng in (lng, lat) order, which swaps the axes. My fix is to build the path from My.Settings.SettingPermissFolder plus the Markets2014\Panama relative path, the same settings root the tests probably point at their temp Dir. I will then take X as longitude and Y as latitude directly and construct PointLatLng(latY, lngX). I am not reprojecting, because the data is plain degrees. The pixel conversion was the actual bug, not a missing transform.

The test writes a one-feature shapefile with NetTopologySuite into Dir under the expected folder structure. It uses a closed triangle ring at (-80,8),(-79,9),(-79,8), with ID_2 = 7. The test clicks ShapeFilesToolStripMenuItem1 and finds the "Shapes" overlay. It asserts there is exactly one polygon, tagged "7", whose points read lat,lng in vertex order including the closing point. This pins down the folder resolution, the absence of any screen transform, and the lat/lng ordering. I still need to confirm that the Tag is set from ID_2 as a string, and that the settings folder value ends with a separator, since the path is joined by plain concatenation.